Calibration temperature limits read from a camera's ImageInfo.json (MinCalTempC, MaxCalTempC) come out wrong on machines whose locale uses a comma as decimal separator, such as German. JSON always writes decimals with a dot, so these limits should read correctly under any system culture.

Right now the calibration translation calls float.Parse on the MinCalTempC and MaxCalTempC strings with no format provider, so it uses the thread's current culture. Under de-DE the dot is the group separator, not the decimal one. So a value like "-10.5" is probably read as a different number, or the parse throws. A throw is swallowed by the empty catch around each parse, which means nothing signals the failure. The text comes from JSON, whose number format does not depend on locale, so each of the four parses (the calibration min and max plus the displayable min and max) should pass CultureInfo.InvariantCulture. I prefer that to forcing the thread culture somewhere upstream, because the fix should stay local to where the format is known and should not touch the host application.

The test needs to pin this down under a hostile culture. I switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. Then I feed a source dictionary keyed by ZipFileLoader.GetKeyFor("ImageInfo.json") with "-10.5" and "120.5". I assert that the result is a CALIBRATION_DATA_VGPB whose first range has calRangeMinTempC of -10.5 and maxDisplayableTempC of 120.5. Both values are exact in float, and together they cover a negative number and both kinds of field.